The what3words lookup always calls the public service, because its base address is fixed in code. Deployments that need a different or self-hosted endpoint, or a test server, cannot redirect it. The address should be configurable per device and keep today's public service as the default.

Right now the lookup builds its request with String.Format under the invariant culture, so the decimal separator is a dot in every locale. The template hardcodes the public what3words host in front of /v3/convert-to-3wa, with latitude and longitude joined by an encoded comma. The provisioning endpoint is moving to Xamarin.Essentials Preferences with the public address as its fallback. It makes sense for this service to follow the same pattern, so I'll read a "W3WServiceUrl" preference with the public host as the default. I'll pass it as a third format argument that fills the leading placeholder, and leave the coordinate placeholders and their order alone.

One edge case: the stored value becomes the start of the URL, so a trailing slash in it gives a double slash before v3. A malformed value makes the Uri constructor throw, which still needs a look against the surrounding error handling. A test should pin down that an unset preference gives exactly the old URL, that a custom base is used, and that separators stay invariant in a comma-decimal locale.